Some pages subscribe to the application's theme-change event when they are built and never unsubscribe. The application therefore holds every page ever opened, so closed pages stay in memory and keep recoloring themselves on every theme change. The affected pages are this one, PageSettings and PageThanks. A closed page should be released and should stop reacting to theme changes. When a page is shown again, it should reflect the current theme, even if the theme changed while the page was hidden.

Right now the constructor attaches Current_RequestedThemeChanged to Application.Current.RequestedThemeChanged and calls it once with null args to set the initial colours. Nothing ever detaches it. The comment says so openly. Because the application outlives the page, the handler keeps the page reachable and runs for every instance ever created. I'll tie the subscription to visibility. OnDisappearing, which already turns off the navigation bar contrast, also detaches the handler. OnAppearing reattaches it and calls the handler once, so a theme change that happened while the page was hidden still gets applied.

The constructor has already attached the handler before the first OnAppearing, so I detach before attaching in OnAppearing. Removing a handler that isn't attached does nothing in .NET, so it is harmless on later appearances. This way the page never holds two subscriptions. I could instead move the subscription entirely out of the constructor, but keeping it there leaves the construction-time colouring in place, and the detach-first pattern covers the overlap.

PageSettings and PageThanks use the identical pattern, so they get the same fix, and the constructor comments need updating. A test should check that after the page disappears, a theme change no longer invokes the handler. It should also check that appearing again applies the current theme and registers the handler exactly once.